The teleport trigger can get stuck, refusing every later teleport request. This happens if its GameObject is deactivated while a teleport is in progress, or if a listener on the start or request events throws. After either, teleports should work again, instead of the component being permanently locked.

Right now the teleport routine records itself in moveCoroutine and sets isTeleporting, and those appear to be cleared only when the routine runs to its end. Two paths skip that. First, deactivating the GameObject stops the coroutine silently, so the flags stay set. Second, OnTeleportStart.Invoke(index) and targetData.OnTeleportRequest.Invoke() run user listeners, and if one throws, the coroutine dies at that point. I assume the guard at the start of the teleport method rejects new requests while isTeleporting is true, so either path locks the trigger for good.

For deactivation, I clear the flags in OnDisable, but only when the object is actually inactive in the hierarchy. That check should skip the case where just the component is disabled, which probably leaves the coroutine running. For the event calls, I wrap them in try/catch, reset the flags, and rethrow, so the error still surfaces. A try/finally would be wrong because it would also clear the flags on the normal path. A test should check that a new request goes through after a mid-teleport deactivation and after a throwing listener.